The document-generation code that fetches documents, detects their type and converts Word files to PDF is hard to read. Local variables have meaningless or odd names such as `x` and `test_1st_wordDoc`, values are stored in a temporary only to be returned on the next line, and the `DocGen` constructor assigns `DocData` to itself, which does nothing and draws a compiler warning. I want these methods to read clearly, with names that say what they hold and without dead statements. Behaviour must stay exactly the same, because callers rely on the returned base64 strings and type names.

As the code stands, `test_filetype` converts a file to base64, stores the result of `get_doc_filetype` in `x`, and returns it. `GetDocAsPDF` puts the base64 document from `GetDoc` into `x`. It returns `x` unchanged when the type is "PDF". When the type is a defined `Syncfusion.DocIO.FormatType`, it decodes `x` into a `WordDocument` and converts that to PDF. `GetDoc` also uses `x` for the value from `db.GetDocumentAsBase64`. `get_doc_filetype` opens a `WordDocument` called `test_1st_wordDoc` only to read `ActualFormatType`. None of these names tells a reader what the value is, so the conversion path is harder to follow than it needs to be.

I will rename the base64 document variable to `dokument` in `GetDocAsPDF` and `GetDoc`. That name matches the domain and makes it plain that the same string is both returned and decoded. In `test_filetype` I will return the result of `get_doc_filetype` directly, since the temporary adds nothing. In `get_doc_filetype` I will rename the probe document to `wordDoc`. That matches the name already used in `GetDocAsPDF`, and the two are separate method scopes, so nothing clashes. In the `DocGen` constructor I will drop `DocData = DocData`. It assigns a member to itself, probably a no-op, and the compiler warns about it. The surrounding setup of `connectionstring`, `db.connectionstring` and the `Lic()` call stays as it is.

I will keep this to naming and dead-code removal and leave control flow alone. Tests should pin down that `test_filetype` returns the same type string for a known file, that `GetDocAsPDF` returns a PDF's base64 untouched and still converts a Word document, and that `GetDoc` returns the same data for a given id.